Two local variable names in the SQX provider code say the wrong thing. The variable holding the audio-enabled property is called as if it were an auth setting. The variable holding the cache range property is called jitter. These misleading names make the code harder to read and maintain. They should match what they actually hold, with no change in behaviour.

In the property-change handler, the code pattern-matches sourcePropertyInfo to a SourcePropertyBoolInfo named authInfo. It then checks that its SourcePropertyType is AudioEnabled and branches on PropertyValue. Nothing about authentication is involved. The name probably got copied from a similar block elsewhere. In AddCaching, the range property is built from sourceInstance.SqxStream.Cache.Value with SourcePropertyType.Cache and SourcePropertyIcon.Cache, yet the local is called jitterProperty. The shared hardcodedJitterAndCacheMetaData likely encouraged that name.

I'll rename them to audioEnabledInfo and cachingProperty. I'm leaving hardcodedJitterAndCacheMetaData alone, because it really is shared metadata and the name is accurate. Both variables are scoped locally, so every use sits inside the same block. Nothing outside the method refers to them, and no other files need touching. The pattern variable must be renamed everywhere it appears in the if-condition and body, or the code won't compile. Since this is a pure rename, the existing tests should pass unchanged. At most, I'd confirm that toggling AudioEnabled and adding a Cache property still behave as they do now.